The data reader misbehaves across result sets and getters. After NextResult, GetSchemaTable still describes the first result set's columns. A reader opened with SchemaOnly behavior does not start out reporting that no results follow. With row-value caching on, GetFloat can throw when another getter already cached the value, or it can leave a float that later GetDouble or GetDecimal calls see. Each result set and each getter should report correct, independent values.

Three problems share a root: state gets set or cached at the wrong time. The schema table is built once and cached, and the comment says only Dispose clears it. A stored procedure that returns several result sets therefore gets the first set's schema after NextResult. init already resets per-result state such as cacheResultSetOref, so clearing schemaTable there is the natural fix. Dispose also clears it, so nothing changes on that side. A second problem is in the constructor that takes a CommandBehavior. It chains to this(command), which runs init before commandBehavior is assigned. The _noMoreResults decision in init, which probably depends on the behavior, is made without it. Reordering the constructor chain would be more invasive, so I set _noMoreResults from IsBehavior(SchemaOnly) right after assigning the behavior.

The third problem is in GetFloat when cacheRowValues is on. It stores a boxed float in rsRow.items[i] and unboxes it with (float). If GetDouble or GetDecimal cached the value first, that unbox throws InvalidCastException. If GetFloat runs first, the later getters find a float in the cache. I convert any cached value with Convert.ToSingle and read from the wire otherwise, without caching the float, so each type keeps its own precision. The test should check GetSchemaTable's first ColumnName before and after NextResult, and ideally mix GetFloat with GetDouble on one column.